The recipe wizard misbehaves in three situations. Cancelling image-page validation can try to switch pages on a form that has already been disposed. In the CellVision product configuration, the teaching-field branch runs even when the recipe already has a FOV or there are no input fields. And finishing from the closing path lets the close continue instead of leaving shutdown to the wizard's own closing routine. Each situation should be handled cleanly, without exceptions or surprise closes.

When validation of the image-selection page is cancelled, the handler sets `wizardControl1.SelectedWizardPage = PageWelcome`. The validation itself can end up closing the form, so by then the controls may already be disposed. I'll guard that assignment with `!IsDisposed` and still return either way.

The teaching-field condition is badly grouped. The CellVision check is OR'd with the whole expression, so on CellVision it goes straight to `model.InputImageSet.Fields[0]` even when `mRecipe.Fov` is set or `Fields.Count` is 0. That can index out of range or overwrite an existing FOV. The intent seems to be that FOV is null and fields exist, and then either the field list is non-empty or the product is CellVision. I'll regroup it that way rather than adding a separate CellVision branch, since the comment describes a single rule.

In the closing branch, after the tree view update, `ClosingOperation()` is called while the closing event still proceeds. I'll set `e.Cancel = true` first so that `ClosingOperation` alone controls teardown. I should still check whether `ClosingOperation` closes or disposes the form itself, to rule out a loop.

Tests should cover three cases. On CellVision, a recipe with a FOV must skip the branch, and an empty field set must not throw. A cancelled validation on a disposed form must return quietly.